When the sample quantity wizard step is opened without a starting quantity, the warning for items with negative inventory comes up empty. The warning text should appear no matter how the step was created, so users always see why the quantity is flagged.

VMWizardStepQuantity has two constructors. The one taking a nullable quantity sets SampleQuantity, loads _negSampleErrorMessage through MessageManager.getMessageCatalogWithDefault with MSG_CALLREPORT_NEG_SAMPLE_ERROR, MSG_CAT_CALLREPORT and the default text, then calls Init(). The host-only constructor just calls Init(). So a step built that way keeps an empty message, and the negative-inventory warning shows as blank. The comment in the quantity constructor even says so.

The simplest fix is to load the same message in the host-only constructor before Init(), because Init() or the code it reaches probably uses the message. That keeps the load order the same in both paths. I could chain the host-only constructor to the other one with a null quantity instead. But that would assign SampleQuantity to null, and that setter may have side effects, so I keep the two paths separate. The stale comment also needs rewording. A test should build the step with only the host and check that the warning text equals the catalog message, or the default when the catalog has no entry.